The SQL CE system database is currently the system storage that the rest of the program works with directly. We want it to be just the storage backend, with program-facing system storage reached through the map project manager. It should also announce when a trait is deleted so others can react. The existing SQL CE storage tests must keep passing against the backend.

Right now `SqlCeSystemFactory.CreateSystemData` and `OpenSystemData` return `ISystemStorage`, and `SqlCeSystemDatabase` implements that interface. The storage tests declare their `using` variables as `ISystemStorage` for that reason. I am changing the factory to return `SqlCeSystemDatabase` and dropping the interface from the class. Once the class no longer implements `ISystemStorage`, those declarations stop compiling. Keeping the interface type through a cast isn't possible. Giving the tests a separate wrapper would hide the backend the tests are meant to cover. So the tests switch to `var` and run straight against the concrete database. They still rely on `SaveMap`, `SetCurrentMap`, `GetAllMaps`, `GetMap`, `SaveTrait` and `GetTrait` staying public on `SqlCeSystemDatabase`, and on it remaining disposable for the `using` blocks.

The assertions stay the same. They check the ordered map names, the exact `CreationDate` round trip, and the lookup of "north" for a map saved as "North". They also cover the hidden-trait round trip on a database that is opened and upgraded from the older schema. Alongside this, trait deletion raises `TraitDeleted` only after the transaction has been executed. A test should pin that it fires once and carries the deleted trait's name. Other callers that treated the factory result as `ISystemStorage` still need a look. They probably have to go through the manager's `SystemStorage` instead.